Some local variables in the tag management control have cryptic short names. The tags list in the tag-selection handler is called `al`, and the advanced options dialog is called `d`. This makes the handlers harder to read and review. Nearby toolbar and sidebar code has the same problem with names like `del`, `dil`, `cb`, `cl` and `m`. The wanted result is clear, descriptive names for these locals, with behaviour left exactly as it is.

In OnUserSelectedTags the handler takes `currentLoadedTag.Tags` into a local named `al`. It clears that list in place and, if `e.Item` is not null, adds the selected tags. It then calls UpdateTagsLine. The advanced options method builds a DialogWithButtonsBase through DialogsAssistant.GetWindow and holds it in `d`. It sets OKText, CancelText and Title on it, wires advanced_OKClick, and shows it modally over this control's handle. Nothing is wrong with the logic. The names just say nothing about what they hold, and `al` hints at an older ArrayList rather than the tag list it is. I'll rename them to `tags` and `dialog`.

This is a pure rename, so the in-place Clear/AddRange on the tag's own list must stay as it is. Replacing the list would change what other holders of `currentLoadedTag.Tags` see. The null check on `e.Item` must also stay. I'll do the same tidy-up in the toolbar code (`del` to onTagsSelected, `dil` to floatWindow) and the sidebar worker (`cb` to elementId, `cl` to cancelled, `m` to ex). In the toolbar, the handler is still passed through the `del:` named argument, because that is the parameter name on SelectWorkspacesControl. No new test is needed. Existing behaviour should hold: after a selection the tag's list matches the chosen items, a null selection leaves it empty, and the dialog still shows "Done", "Cancel" and "Advanced Options".